SystemController's Naninovel helpers store each command in a local variable, use it once, and throw it away. This adds noise without adding meaning. The same single-use temporaries appear in several other scripts. Tidy these up so the code reads more directly, with no change in behaviour.

Right now NaninovelAdventureMode builds a SwitchToAdventureMode with ResetState set from the argument. It keeps it in modeCommand, then calls ExecuteAsync().Forget() on it. NaninovelShowUI and NaninovelHideUI do the same thing with showUI and hideUI, wrapping the single interface name in a List<string> for UINames. Each local is read exactly once, so naming it adds nothing. I'll chain ExecuteAsync().Forget() straight onto the object initializer instead. The fire-and-forget behaviour must stay, and the comments about not awaiting and about the list wrapper still apply.

The same cleanup fits the other scripts. Lerp results get assigned straight to alpha, color or anchoredPosition. In EyeTracking I'll declare the gaze vectors where they are first computed, and I'll drop an unused childCount in Decoration. A compile check and a manual check that UI show, hide and the adventure switch still work should be enough, since no logic changes.